Placing a prefab on the ship grid hands the newly built part back to the caller. Nobody should be holding or changing a part from outside after it is placed. Placement should be fire-and-forget, so the ship stays the only owner of its parts once they are added.

InstantiatePart copies the prefab under this transform without waking it, and points every ShipComponent in its children at Ship. It then sets the cells and the quarter-turn local rotation, runs AwakeEnableInOrder and AddPart, and finally returns the part. That return value lets callers keep a reference and change the part after it is already registered, which works against the ship owning its parts. I'd rather not keep the returned reference and only mark it as ignorable. Making the method return void enforces the rule at the signature. Anyone who really needs the part can find it through the ship's own lookup by cell, if one exists.

Every call site that uses the result has to change. I still need to check which callers assign it, probably the builder input or the load code, and move them onto that lookup. A test should place a rotated prefab and then confirm the part is registered at the expected cells, with the expected localRotation and Ship assignment.